When opening a deposit, the "pay from" choice (the fromResource field) lists cards the customer cannot actually pay with, including cards whose state is blocked. The deposit claim form should offer only usable cards, so customers are not invited to pick a card that will fail, and the rule should be covered by a test.

The deposit-opening flow starts through IPayService.Start with an opening request built for a chosen deposit, such as "Сохраняй". The returned form has a FieldResource named "fromResource" whose AvailableValues carry entries like "card:2". As far as I can tell, the list is built from the customer's products without checking each product's State. So a card the bank marks "blocked" still shows up as a source of funds. The fix belongs where the deposit-opening step fills that resource list. It probably means filtering out products whose state is not active. That filter still needs a look at how the other payment forms decide eligibility, so the rules match rather than drift apart.

For the test I start the fake bank server, sign in, set product "2" to "blocked", start the opening and assert that "card:2" is not among the fromResource values. I add the Jaltario.Payments.ViewModels using for FieldResource. Checking only for absence keeps the test from depending on which other cards are listed or in what order.